The printer-reading code that records toner levels and the per-device inventory report calls its summary and report helpers under names that differ from one vendor module to the next. This module uses a Portuguese-named summary routine and a generic HTML-writing name, while other modules call theirs something else for the same job. That makes the shared persistence path hard to follow and easy to break. Every module should go through one consistently named save path for supply levels and one for the inventory report. Which readings get saved, and with what values, must not change.

Today, for each of the four colours, this routine checks the level twice. If `level > 0`, it calls `CriarResumoImpressoraPagina` with twelve arguments and then appends an 11-field "$$$"-joined line to `_detailLines`. If `level.Equals(-100)`, it does the same. The two conditions cannot both hold, so each colour gives at most one summary and one detail line. A level of 0 or any other negative value writes nothing. Black passes `pageCount` where the other colours pass `counterValue`, and the comment says both are 0 at that point. After the XML write, inside the same Try, `CreateHTMLData` is called with fifteen arguments. A failure there is logged under the "Error WriteXMLData" message.

The problem is naming, not behaviour. Other vendor modules save the same kind of supply reading through differently named routines: `SaveSupplyReading`, `Graph_SaveTone` and here `CriarResumoImpressoraPagina`. They are moving to `SaveSupplyLevel`, so this module should too. The inventory/HTML report call gets the name `SaveInventoryReport`, which says what it persists rather than what format it once produced. Whether every other module's report call lines up with that name still needs a look.

I prefer changing the call sites directly over keeping the old name as a thin forwarding method. An alias would leave two names for one operation, which is exactly the confusion I'm removing. Once no caller uses the old names, those methods can go. If any caller I haven't updated still uses them, the build will say so, which is the check I want.

The argument lists stay exactly as they are: same order, same variables, including `pageCount` for black. So I need `SaveSupplyLevel` to accept this twelve-argument shape. One other module calls it with thirteen arguments, an extra `remaining` before the part serial, so there is probably an overload. I want to confirm that VB's overload resolution picks the twelve-parameter form here. Implicit widening between `counterValue`, `pageCount`, `level` and the parameter types could otherwise land on the wrong one. The same applies to the fifteen arguments going to `SaveInventoryReport`, which must match its parameter order one to one.

I am deliberately not touching the branching. The duplicated `level > 0` and `-100` blocks, the detail-line format and the ordering (summary save, then detail line) stay as they are, so the output files are byte-identical. The Try/Catch around the XML and report writes also stays. Its log text still says WriteXMLData, which is accurate enough since that call sits inside the same block.

A test should pin down, for each colour, that a positive level produces one supply-level save and one detail line. A level of exactly -100 should do the same. Zero and other negatives, such as -1 or -2, should produce neither. The black save should receive `pageCount` while cyan, magenta and yellow receive `counterValue`, and the colour constant from `_dh` should reach the save unchanged. A second check should confirm that the inventory report is invoked once per successful device read with the same fifteen values, and that an exception in it is logged rather than propagated.